When the ACI colour picker's ByLayer/ByBlock option is switched off while ByLayer or ByBlock is selected, the selection ends up as 1 or 255, not the documented fallback of index 7. When the option is switched back on, the selected ByLayer/ByBlock button is not highlighted. Assigning 0 or 256 while the option is off should behave exactly like assigning 7.

The ActColorIndex setter clamps the value to 0..256 and then compares it with the current index. Only after that comparison does it remap 0 and 256 to 7 when includeByLayerByBlock is false. So with 7 already selected, assigning 0 or 256 gets past the early return and repeats the whole update for an unchanged colour, probably including any change notification. I'll move the remap above the equality check so those assignments return early. In the branch that turns the option off, boxIndex's range shrinks to 1..255 before anything remaps 0 or 256. The box therefore clamps them to 1 or 255, and that value probably flows back into ActColorIndex. I'll remap to 7 first, while the range still allows it, rather than try to undo the clamp afterwards.

In the branch that turns the option on, both buttons are deactivated, and a current 0 or 256 never gets its button back. I'll activate btnByBlock for 0 and btnByLayer for 256 right after the deactivation. I still need to check whether includeByLayerByBlock already holds its new value when that else branch assigns 7, because the setter's remap depends on it.

Tests should pin down three things. Switching the option off from 0 and from 256 yields 7. Switching it back on highlights the matching button. Assigning 0 or 256 while the option is off, with 7 already selected, changes nothing and raises nothing.